This controller no longer compiles against the updated shared APIs it calls. The delivery-operations edit method now calls its close flag `fastClose`. The date/time edit dialog's confirm result is now `Ok`. The progress-bar helper's plugin call no longer takes a cancellation option. The controller needs to build again and behave exactly as before: normal edit, fast close, time confirmation, and plugin execution.

Right now the controller passes the named argument `isFastClose` to `EditDelivery` from both `Events_DeliveryEdit` and `Events_DeliveryFastClose`. It matches `DateTimeEditDialogResultType.Success` when reading the dialog result. It calls `ViewManager.ExecuteWithProgressBar` with `canBreak: false`. All three spots break because the callees' signatures and enum changed elsewhere. The fix is to follow the new names, not to add shims. For the edits, I rename the named argument to `fastClose` and keep the same `false`/`true` values, so edit and fast close still differ. In the switch, I replace the `Success` case with `Ok`. The `Cancel` branch, the `deliveryTime` assignment and the courier/pickup override stay as they are.

The progress-bar call is the subtle one. I drop `canBreak: false` and rely on the helper's default. I still need to check what that default is, or whether the helper now always forbids interruption. If it allows breaking by default, plugin actions would suddenly become cancellable, and that is a behavior change. I also need to check for any other values the dialog result can now take, so the switch doesn't silently miss one. Tests should pin down that fast close still passes true, that an `Ok` result sets the delivery time, and that plugin execution stays non-interruptible.